Saving a category through the WCF service fails whenever the incoming record has an empty Cat_CreatedDate, because that text is parsed as a date unconditionally. Callers that leave the creation date blank, probably on operations that don't need it, should get their request processed instead of an error.

Right now, when the service builds categoryTable from each incoming item, it calls DateTime.Parse on item.Cat_CreatedDate with no check. If a client sends an empty or null string, DateTime.Parse throws, and the whole save fails before the remaining fields are even copied. The same pattern shows up elsewhere in the service with CL_DATESAISIE and ShippingFee, and those are being fixed the same way. I'll guard the assignment so the parse only runs when the string is not null or empty, which leaves Cat_CreatedDate at whatever default the table object has.

For order and product details, the neighbouring code keys the guard on TYPEOPERATION != "2". I prefer the emptiness check here because it covers any operation that omits the date, not only one type. It doesn't cover malformed non-empty strings, which will still throw. Tests should confirm that an empty date no longer throws, that a valid date is still parsed, and that the other fields are still set.